The index that LoadTexture hands back does not reliably fetch the matching texture. Textures are stored in the order they finish loading, so asking for an index can return a different texture. An index should always map to the texture it was issued for, and give null until that texture is ready.

Right now GetTexture(int) bounds-checks against _textureList and indexes into it directly. _textureList fills in finishing order, so it diverges from the request order whenever loads complete out of sequence. The name-to-index lookup has the same flaw: it counts its position while walking _textureList. Meanwhile LoadTexture's index probably refers to the request order kept in _loadingList. Callers therefore get the wrong texture, and the doc comment only warns about this rather than fixing it.

I will make _loadingList the single source of index meaning. GetTexture(int) bounds-checks against _loadingList, takes the name at that slot, and defers to the name-based GetTexture overload. That overload probably returns null while the texture is still loading or after its load failed, and I will update the doc comment to say so. The name lookup still requires the texture to be present in _textureList, but it returns _loadingList.IndexOf(texName). That index is only meaningful if the name is in _loadingList. With duplicate names, IndexOf picks the first slot. I prefer this to reordering _textureList on completion, because failed or pending loads would leave holes in it.

A test should start loads A then B, let B finish first, and confirm that A's index yields A. It should also check that a pending index yields null, and that the lookup for B's name returns B's loading index.